When this form is opened with a company passed in, the company combo box does not show that company. In the branch where the unit follows the company, the unit ID falls back to a default that never changes. The form should preselect the passed company and use whichever company is actually chosen, so queries are scoped to the right company.

Right now the form binds the company combo in BindingCompany and then goes straight on to the sale office, sale area and brand bindings. It never applies nCompanyid to cmbCompany, so a company passed to the form is not preselected. In the else branch that sets unitID, companyID is never assigned anywhere in the class, as the existing comment says. unitID therefore always gets the field default, whatever the user picks. I set cmbCompany.ControlValue to nCompanyid right after BindingCompany, only when nCompanyid is nonzero, so a zero default does not force a meaningless selection. Because it runs before the dependent bindings, those probably see the chosen company, though that still needs a look.

In the else branch I read companyID from the combo's current value. The combo's value may be empty or not numeric before anything is chosen, so I parse ControlValueString with decimal.TryParse and fall back to nCompanyid when parsing fails, rather than reading ControlValue directly and risking a cast failure. A test should check three cases: the passed company is preselected, a user-changed company drives unitID, and an empty combo yields nCompanyid.